When an arc is broken into points, every entry in the returned list comes out as the same coordinate, the arc's end or start point, rather than a sequence of points along the arc. The list needs one distinct point per step so toolpaths and previews follow the real curve.

Both direction branches reuse the one `xy2` object. They compute each position with `Cp.polarToRect(rr, angle)` and write it into `xy2` through `Set(x, 0, y)`, mapping the arc's Y to Z. Then they add `xy2` to `r`. `ClsXYZ` is probably a reference type, so the list holds many references to one instance. The final `Set` with `Ep` or `Sp` overwrites all of them. Each branch needs a fresh object for every appended point. The simplest way is to build a new `ClsXYZ` with the same three arguments instead of mutating. Cloning at the add would also work, but I'd have to check that a copy method exists. A new instance keeps the Y-to-Z mapping and the loop bounds exactly as they are.

The forward loop steps `yy1` up while it is below the end angle and then appends `Ep`. The reverse loop steps `yy2` down and appends `Sp`. Neither changes. When the pitch is larger than the arc, the list still holds the exact end point. A sibling arc class has the same `p.Set` pattern, and that needs the same fix. A test should discretize an arc in both directions and check that the entries are distinct objects with different coordinates, that Y is 0, and that the last entry equals `Ep` or `Sp`.